In the diagonal-fill logic of the game manager, the boolean that decides whether a piece slides diagonally into an empty cell has a name that says the opposite of what it means. That makes the fill rules easy to misread and risky to change. I want it to read correctly, with gameplay unchanged.

When a cell below is EMPTY, the code scans upward in the neighbour column. The comment says that if a movable piece comes first, that column refills itself and there is no diagonal slide. If a piece is hit where `!Barrier.CanMove()` and its type is not EMPTY, the flag is set to false and the loop breaks. When the flag is false, the placeholder `move` object is destroyed and `sweet.MoveSweet.Move(bottomX, bottomY, fillTime)` slides the piece in diagonally. So `isHasBarrier` is true exactly when no blocking barrier was found, which is backwards. I'll rename it to `refillsFromAbove`: true means the column can be refilled from above, and false triggers the diagonal slide.

I'm choosing a rename over flipping the boolean's meaning. Flipping would mean inverting the initial value, the assignment and the test together, which is more chance of a mistake for the same result. With a rename, every condition stays exactly as it is. The variable is local to this block, so nothing else should need to change, though I'll still search for other uses. A test should pin two cases. With an immovable, non-empty piece above an empty cell in the neighbour column, the diagonal fill happens. With a movable piece first, it does not.